Two entries of ItemTypeBase.EItemType map to the wrong data.EItemType values. WARRIOR points at the card fragment, and ACUPOINT points at the gem. Items of these kinds are therefore classified wrongly. Each entry should carry the item type it really stands for, and the summary should describe the set accurately.

ItemTypeBase.EItemType mirrors values of data.EItemType for the fragment kinds flagged as lacking, plus one item with its own mark. At present WARRIOR takes IT_CardFragment and ACUPOINT takes IT_Gem. The warrior lookup should use the equipment fragment, IT_EquipFragment. The acupoint entry is really the warrior's soul, which is the card fragment, IT_CardFragment. The gem does not belong in this enum at all. I am remapping the two values rather than renaming members, so the names callers use stay the same. I am also correcting the summary so it speaks of the warrior's soul rather than the gem.

Changing the numbers changes behaviour at every site that casts these members to int or compares them with data.EItemType values. Those sites probably include the lacking-item and red-dot logic, and each needs a look, along with any serialized values. SKILL_BOOK, ORGANISM, FORM_BOOK and FORM keep their mappings. A test should check that WARRIOR equals IT_EquipFragment and ACUPOINT equals IT_CardFragment. It should also check that no entry maps to IT_Gem.